When a chart is added to a dashboard, the database and selection it is saved with come from the request body. The route of the call already names which database and selection are meant, and the saved chart should use those values so the two cannot disagree.

Right now the controller calls AddToDashboardAsync with request.DatabaseId. The record it builds in the callback sets lSelectionID to request.SelectionId. The route also carries databaseId and selectionId, probably as segments of the endpoint's URL template. So a client can address one database in the path and send another in the body, and the body wins. I want the route to be the single source. I'll read RouteData.Values["databaseId"] and RouteData.Values["selectionId"] and pass them through Convert.ToInt32.

I'm reading RouteData directly instead of adding action parameters. That keeps the method signature and the request type as they are. I still need to check that the route template really names both keys exactly this way. If a key is absent, Convert.ToInt32 of null gives 0 and does not throw, so a wrong name would save the chart silently under id 0. A non-numeric segment would throw. A test should post with body ids that differ from the route ids and assert that the saved chart uses the route values.